The add/edit dialog for monitored players uses misleading and misspelled names. Its third text box, the one for the background process, is called tb3SalProc, and that name reaches the setter that fills it. The dialog's "changed" flag is spelled attr_Upade, and the autorun removal helper is spelled med_cancleARun. Anyone reading or testing the dialog has to guess what "Sal" means and trip over the typos. The names should say "background process", "update" and "cancel" plainly. Nothing a user sees should change: the layout, messages and saved settings stay the same.

The designer file declares, creates, lays out and adds to Controls a TextBox named tb3SalProc, and its Name property is the string "tb3SalProc". The dialog code reads it into a local sal and joins it with the main process as "main,sal" under backRecord. Form1 fills it through atti_setSalProc when editing. The label and the empty-field message both call this field the background process (后台进程), so "Sal" fits neither. I will rename it tb3BackProc, using "Back" to match the existing "backRecord" key. I will rename the setter to atti_setBackProc and the local to back in the same pass.

In the designer, the field, the constructor call, the comment header, Location, Name, Size, TabIndex and the Controls.Add call all have to move together. The Name string must change too, because the tests look controls up by name with Ui.Get<TextBox>(dialog, "tb3BackProc"). If I leave the string alone, those lookups fail even though the build succeeds. Position (75, 72), size 160×21 and TabIndex 5 stay as they are, so the layout and tab order do not change.

While I am here I will fix the two spelling mistakes, since they cross the same boundaries. In userAdd, upade becomes update and attr_Upade becomes attr_Update. Form1's timer tick and its doc comment use that flag. AutoRun.med_cancleARun becomes med_cancelARun, along with its caller in rb2no_CheckedChanged. The tests should fill and read the box by its new name. They should also check that a rejected save leaves attr_Update false and writes no settings. That shows the renames keep the behaviour the same.